On the login screen, a first-time sync that fails partway still ends as if it had worked. ProcessaAsync shows its "could not connect" alert, but login then carries on: it says the sync finished and saves the configuration, so the next login skips syncing and runs on half-filled tables. The same thing happens when loading the global tables fails: the error shows, and the user is still taken to the company page. After a failure, login should stop, save nothing, and sync again on the next try. The user lookup should also stop blocking the UI thread.

Right now, for a user with no local record, the login handler calls IniciaAsync, then ProcessaAsync, then FinalizaAsync, and then builds a ConfiguracoesRegras and saves the configuration. ProcessaAsync wraps every sync step in a try/catch. When a step fails it shows an alert and returns normally. The caller can't tell that anything went wrong, so it shows "Sincronização Finalizada!" and saves the sync date and the user as if the data were complete. The next tap then treats the user as already synced, and no retry happens. Carregar_Tabelas_Globais has the same gap: it catches, shows "Erro em [Carregar_Tabelas_Globais]", and returns, and the else branch goes on to the company page with global lists that are only partly filled.

I'll keep the alerts inside these methods. The messages are already written, and the sync screen elsewhere follows the same convention. What I'll change is the return type of both methods to Task<bool>. They return true after the last step (after the final ProgressTo in ProcessaAsync, and after Listagem_Vinculos_Pessoas is assigned in Carregar_Tabelas_Globais) and false in the catch. Each caller checks the result and returns early.

Rethrowing instead would mean the outer handler shows a second, more generic alert. Moving the try/catch up to the caller would spread the messages around. A bool keeps the change small. The other sync screen's ProcessaAsync and the client Incluir method are moving to the same pattern, so the code stays consistent.

The early return after a failed ProcessaAsync has to come before FinalizaAsync, so that the "finalized" alert and the configuration write are both skipped. I'll leave a comment saying that nothing is stored on that path, so the next tap asks the ERP again and syncs again. IniciaAsync has already run by then and shown its "Iniciando" alert. That is acceptable; its prompt just appears again on the retry.

While I'm in this method, I'll also fix the user lookup. It creates an HttpClient it never disposes, and it blocks on GetAsync(...).Result and ReadAsStringAsync().Result inside an async handler. That can freeze the UI or deadlock on the synchronization context. I'll make both calls awaited and put the client and the HttpResponseMessage in using declarations. I'll also replace the five inline Replace calls that unwrap the escaped JSON with Globais.AjustaJason, so this path unwraps the payload the same way as the rest of the app. Before that swap I still need to confirm that AjustaJason does the same replacements, in the same order, because otherwise deserializing Usuario could break. The double read of the body, once before the IsSuccessStatusCode check and once inside it, is redundant but harmless, so I'm leaving it as it is.

A test should cover four things. First, when a sync step throws during first login, ProcessaAsync returns false, FinalizaAsync is never reached, and no configuration row is written, so a second login runs the sync again. Second, when Carregar_Tabelas_Globais fails, the user stays on the login page instead of going to the company page. Third, the success path still saves the configuration and navigates as before. Fourth, a normal user lookup still deserializes after the AjustaJason swap.